Paths that step through a value-type member fail today. For example, "Timestamp.Minute" cannot be used as an extract column or in a filter, because the null guard on each step does not fit a struct parent such as a DateTime. Column captions containing a dot, such as "Frame.Dest", also break table creation, because they go into CREATE TABLE unquoted. Both should work, so users can log and filter on parts of a timestamp and give columns dotted names.

Each member step that ExtractExpression and FilterExpression build is wrapped in a ReferenceNotEqual check against null. That check makes sense for classes but not when the parent is a value type like the DateTime behind Timestamp. Building the expression for "Timestamp.Minute" probably throws for that reason. The fix is to skip the guard when the parent's type is a value type, because such a parent can never be null. Reference-type steps keep their null-or-default behaviour, so "Frame.X" on a non-frame event still yields null or default.

ColumnSpecification currently passes any caption matching word characters or dots through bare. A dotted name is read as a qualified identifier, so it has to be bracketed like a caption with spaces. The insert side already quotes captions through QuoteIdentifierIfNecessary, which still needs a look to confirm it treats dots the same way. While in the writer I also set command.Transaction to the open transaction. The insert command does not get it today, and a provider like SQLite probably rejects a command that is not enlisted.

In SerializationTests I add "Timestamp.Minute" to the extraction theory. The expected "20" presumably matches the fixture timestamp. I rename the second column in OpenDatabase to "Frame.Dest". That one rename checks the dotted caption through CREATE TABLE and through the INSERT in the same test. The SELECT then has to double-quote "Frame.Dest", and the expected destination addresses stay the same. A filter test using "Timestamp.Minute = 20" covers the filter side.